The bundle detail popup sorts each bundle item into story, BGM, room dress, comment pack or background image by comparing the item's category type against the general `Constant.ItemCategory` enum. Bundle data probably does not use that numbering for its get-item types, so bundled items can land in the wrong branch or fall through to the closet default. The popup should classify bundle items by the category codes the bundle data actually uses, so that each item opens the correct detail view and closet tab.

Right now the item-building loop in BundleDetailPopup goes through BundleDetailDao.BundleItemList and branches on createItemData.GetItemCategoryType. It compares that value to casts of Constant.ItemCategory: GSTORY, MY_ROOM_BGM, MY_ROOM_DRESS, MY_ROOM_COMMENT_PACK and MY_ROOM_BG_IMAGE. Each branch then looks the item up in the matching dictionary on the DAO (GetItemGstoryDic, BgmDic, DressDic, CommentPackDic, BgImageDic), and each closet branch chooses a MyRoomClosetPopup.TAB. Further down, the detail-opening path checks getItemCategoryType against MY_ROOM_BGM to decide the special BGM handling, where the detail opens as released and the voice-pack argument carries the not-yet-released flag.

The issue is that GetItemCategoryType on BundleItemDto is a bundle get-item type. I believe it is not guaranteed to line up with Constant.ItemCategory. If the numbers differ, a story item is missed, a BGM item never gets the BGM tab, and the release-flag handling in the BGM case is skipped. The comparison should use the type codes that belong to the bundle data.

I plan to put those codes on BundleDetailDao as named constants: GET_ITEM_TYPE_GSTORY, GET_ITEM_TYPE_BGM, GET_ITEM_TYPE_ROOM_DRESS, GET_ITEM_TYPE_ROOM_COMMENT and GET_ITEM_TYPE_ROOM_BG_IMAGE. The popup will compare against them. The DAO already owns the item list and the per-type dictionaries, and it probably fills those dictionaries by the same type. Keeping the codes there means the classification and the lookup read from one source. I considered changing the values in Constant.ItemCategory, but other features share that enum and would be affected. I also considered mapping between the enums at every call site, but that spreads the knowledge around.

The same constants must be used everywhere the popup branches on the type. That includes the second check in the detail-opening method, or BGM items would be sorted correctly in the list but opened without the BGM release handling. The DAO code that builds BgmDic, DressDic and the other dictionaries needs a look to confirm it keys on these same codes. It should not still key on Constant.ItemCategory, or the ContainsKey guards will keep failing. I also need to check whether other callers classify bundle items with the old enum.

A test should pin down the mapping. For each bundle type code, an item whose id is in the matching dictionary should end up with the expected closet tab or story entry. A BGM-typed item should reach the released-detail path with the inverted release flag as the voice-pack argument. An item with an unknown code should still fall through to the existing default behaviour and not throw.